On the Project Setup property page, adding a property to a non-General category still builds its column name through the old AcPlantCommon helper. The page should stop depending on AcPlantCommon. The column name for a new categorized property must match the name the setup tree uses when it reads existing properties back from the project. If the two differ, a property added and then reopened would not line up.

When a property is added, the page sanitizes the description with PlantProjectSetup.SanitizeName. If isGeneralCategory is true, the sanitized name becomes the column name. Otherwise the page asks AcPlantCommon.CategorizedPropertyValue.GetCategoryFieldName to combine SelectedCategory.Name with that name. The node that loads categories, DataNodeCategory, already calls CategorizedPropertyValue.GetCategoryFieldName from FenroNor.ElriTor for removable categories. So the two paths rely on different helpers for the same naming rule. I point the page at the ElriTor helper so both sides share one rule.

I write the type's full name, FenroNor.ElriTor.CategorizedPropertyValue, even though the file already has a using for FenroNor.ElriTor. Another type with that short name is probably still visible through the other usings, and the full name makes the choice plain. While I'm in the file, I also drop usings that look unused: ElriTor.Configuration, several LookupSettings sub-namespaces, PlantProjectSetup.Project, RibbonItems and ImageListManager. The compiler will confirm none of them was still needed. Other references to AcPlantCommon elsewhere in the project still need a look. A test should add a property to a non-General category and check that its column name equals what DataNodeCategory derives on reload. It should also check that a General property keeps its plain sanitized name.